The "auto battle off" value of BATTLE_AUTOTYPE is called NONE, which reads like "unset" rather than "the player fights by hand". It is being renamed, and the scenario battle entry screen must use the new name. The reset of the auto-battle log flag and the repeat-battle auto switch-on must keep working exactly as before.

When a scenario battle starts, this form resets User.Instance.LogbIsAutoBattle to BATTLE_AUTOTYPE.NONE. Later, after SetAutoBattle is applied to the battle UI, it checks for a repeat battle where GetAutoBattle() still returns NONE. In that case it calls BtnClick_SetAutoBattle, so repeated runs don't stay manual. Once NONE stops being the member's name, both references break. The plan is to point them at NORMAL, meaning plain, non-auto play.

The only thing that matters is that the behaviour stays the same. The name I compare against must be the value GetAutoBattle returns when neither auto option bit is set, and the same value the log flag starts at. Other stages, the actor setup, the wave system and User's getters are being moved off NONE in the same sweep, with their own replacement names. I still need to check that each name really exists on the enum and refers to this same "off" value. If they end up with different underlying values, the repeat check would silently stop firing. A test should enter a repeat scenario battle with auto off and confirm auto turns on, and confirm it does not toggle when auto is already on.